The endurance readout on the fuel instrument keeps showing a time after fuel flow has stopped, while the demand needle is still stepping down. It should read zero as soon as flow is zero. The command-line stepping setting should also actually control the needle stepping.

The endurance time is only computed when fuelAvail.Value and instantfueldemand.Value are both above zero. instantfueldemand is the stepped, displayed value rather than the raw sim value, so it probably lags behind FuelData.FuelFlow1. When flow drops to 0, the demand value stays positive until its steps finish, and endurance keeps showing fuel divided by a shrinking demand. That inflates the reading instead of dropping it to zero. I will also require global::MemoryMap.FuelData.data.FuelFlow1 to be above zero, so the raw flow decides. I will keep the division on the displayed demand so the number still matches what the needle shows.

Separately, steppingCount is never taken from the parsed command line. I will assign it from InstrumentSettings.defaultStepping right after parseCommandLine, and the sibling form gets the same treatment for turnPower. A test should set fuel and flow, drop the flow to 0, and run many reads while the needle settles. It should assert that endurance stays 0, then confirm that later readings such as battery volts still update.